Every time the zone/source rows of this output panel are rebuilt, the previous row controls are removed from the layout but never released. Repeated refreshes therefore pile up undisposed controls and their window handles. Rebuilding should free the old rows so long-running sessions don't leak resources.

ReCalChilds rebuilds tlpZonesSources from scratch. It calls Controls.Clear() and then adds one row per shown device in mOutput.mDevices. In WinForms, Clear() only detaches the children. It does not dispose them. So each rebuild leaves the old row controls alive, still holding handles and probably event subscriptions, until finalization, which may never come if something else still references them. On a panel that recalculates often, handle count and memory keep growing.

I want to dispose the old rows. I can't dispose while iterating Controls, because disposing a child removes it from the collection and the enumeration would break. So I snapshot the collection into an array with CopyTo, clear the layout, then dispose each element from the snapshot. Disposing first and clearing afterwards would also work, but the snapshot keeps the order explicit. An empty panel gives an empty array and is harmless. I still need to check that nothing outside this method keeps references to the old rows and uses them after the rebuild. A test should call ReCalChilds repeatedly and assert that the previous row controls report IsDisposed.